The order summary merges lines with the same product and option, but the merged row's price adds the lines' unit prices together. That sum means nothing when lines of different quantities are combined, and the summary misreports cost. The merged row should carry a unit price, consistent with how product, unit and order are taken.

Right now the summary groups the order lines by ProductID and OrderLineOptionID. It sums Quantity, which is correct. It also sums Price, which is not, because Price is a per-line unit price. Adding prices from lines of different sizes yields a figure that is neither a unit price nor a total. So I'll take Price from the first line of each group, the same way ProductID, unit and OrderID are already taken, and update the comment to say so.

The edge case is lines in one group with different unit prices. The first one wins, and that is probably acceptable only if such lines normally share a price. The example comment about 6 and 4 becoming 10 likely needs revisiting too. The summary row's price label binding probably needs a look as well, so it shows the intended figure. A test should merge two lines of the same product and option and check the summed quantity and the first line's price.